Two bugs in the lamp shop. First, confirming an unlock while the gallery is open over the buy panel runs both the gallery unlock and the buy-panel purchase, so one confirmation can charge or unlock twice. Second, after a rewarded coin video, the lamp's sounds only resume if the ad succeeds. A skipped or failed ad leaves a turned-on lamp silent. Both should act as players expect.

In the confirm handler, after the early return on `!confirm`, the code checks `galery.activeSelf` and `buyPanel.activeSelf` as two separate ifs. A comment even says that both paths run when both panels are active. The gallery opens over the buy panel, so that case is normal. The player sees only the gallery, yet `OnBuyLampConfirmed` fires along with `OnUnlockLampConfirmed(false)`. I'll make the buy-panel branch an else-if so the topmost panel wins, and reword the comment to match. I could instead check which panel has focus, but the stacking order is fixed, so giving the gallery priority is enough.

When the coin ad is shown, `src2` and `src3` are paused if `lamp.isTurnedOn`. `OnCoinVideoAds` calls `Play()` on them only inside the success block, next to the reward text and `ResetInterstitialCounter`. I'll move the resume after that block so it runs on every result while the lamp is still on. If the player turns the lamp off during the ad, the `isTurnedOn` check keeps it silent. Tests should pin down two things: with both panels open, one confirm runs only the gallery unlock, and a failed ad with the lamp on restarts both sources. I should also check that no other callback resumes these sources, which would make them play twice.